A borrow slip or line item whose "NgayMuon" (borrow date) holds text that is not a date, such as "chưa rõ", is indexed with that value wiped out. The same happens for a copy's 952d/910d dates. Worse, the converter writes the empty result back onto the saved object. Librarians need such free-text dates to stay exactly as entered, both in search results and on the record itself.

The order and line-item search converters, and the node converter for 952d and 910d, all pass the raw value through a date parser and assign the result back to FieldValues. They use LibraryMigrationHelper.GetDateTime or the GetDateTime extension, then ToString("o"). When parsing fails the null-conditional gives null, so FieldValues becomes null. The search document then lacks the text, and because the assignment mutates the metadata object the caller passed in, the in-memory slip loses the value too. The fix is small. I fall back to the original value with a null-coalescing operator in each of these spots. Real dates are still normalised to the round-trip "o" format. I could stop mutating the field and use a local, but the converters probably rely on the normalised value being written back, so I keep that behaviour. I only stop it from destroying text the parser can't read.

In the test, a borrow slip with "chưa rõ" as NgayMuon is saved through IOrderService. It then checks that both the slip's search document and the line item's document carry "chưa rõ". It also checks that the slip's own metadata and its line item's metadata still read "chưa rõ" after saving, which pins down the mutation side effect.